The frame-rate scaling helpers for float and double values wrap their results in casts to the type they already return. The casts are noise that hides the simple formula and may trip redundant-cast analyzer warnings. The helpers should read cleanly and return exactly the same values.

Each `ReturnFixed` overload scales a value by a frame delta against a 60 fps reference: `value * Delta / 0.016666668f`, or the double constant 0.01666666753590107 in the double versions. In the double overloads, `value` is a double, so the whole expression is already double, and a float `delta` just widens. In the float overloads, `value`, the constant and `delta` are all floats. `Delta` is probably a float too, which I should confirm, because if it were a double the float overload that reads `Delta` would stop compiling without its cast. Given that, every `(float)` and `(double)` cast converts a value to the type it already has.

I am removing only the casts and leaving the formula, the constants and the `Vector2` overloads as they are. The one subtlety is that an explicit float cast can force rounding if the runtime computes intermediates at higher precision. I expect single-precision arithmetic here, so results should not change. A test should check that known inputs, with both the `Delta` property and an explicit delta, give the same outputs as before.